The shared control and utility libraries have renamed several types this record page depends on. The list text box and picture panel controls now carry the NORMETO prefix instead of CNI, and the generic list and enum helper classes have moved to new names. This page's layout-building code still refers to the old names and carries imports of namespaces it no longer needs, so it no longer builds. I want the page to compile against the current libraries with exactly the same runtime behaviour: pick lists, billing lists, picture panels and the duplicate-field report all work as before.

Right now the layout code in recPage casts controls to CNIListTextBox to set their f9s pick lists in three places. The first is fields with a text field type, where the list is replaced even when read-only. The second is fields with a defaults F9. The third is the billing modifier fields, where link_row 3 chooses the EYE modifier type and every other value chooses SERVIVE. It also casts to CNIPicPanel to call Init(acctid) on PICTUREPANEL fields. In read-only mode with uiSettings present, it fills the billing array through CNIList.ToArray. When it builds the duplicate-field description it uses CNIEnum.GetEnumDescription. All of these names belong to the old library surface.

The cause is the library rename. The controls are now NORMETOListTextBox and NORMETOPicPanel. The list and enum helpers have moved: list utilities like ToArray, NotNullOrEmpty and SearchList_GetFirstMatching now live on ValneVo, and GetEnumDescription lives on MeldeVo. The other partial files of recPage are being moved to these same names, so this file has to follow or the class will not compile.

I could keep the old identifiers and add using aliases instead. One sibling file already aliases Admin to the renamed normeto.libs.NORMETOAdmin.Admin, so the pattern exists. But aliasing the controls and helpers would leave this file speaking a vocabulary no other part of the class uses. It would also hide the real type whenever someone reads a cast. The other partials reference the new names directly, so I'll do the same, and I'll update the explanatory comments that name the cast target so they stay accurate. The CNI_Interface.IRecPage in the class declaration is a separate interface and stays as it is.

Some imports are probably dead or pointing at namespaces that no longer resolve: SA.Internal.Presentation, CNI_Reflection, ZenviBex.Kno2Api.Configuration, OrderEntry and normeto.opti.abb. I'll drop them. The Kno2 client usings, codesafe and cooldoc stay. Before dropping each one, I still need to confirm that nothing else in this file uses a type from it. A leftover reference would show up as a compile error rather than a silent change, so this is low risk.

The main edge case is runtime, not compile time. The casts assume the control factory now builds NORMETOListTextBox instances for text-field-type, defaults-F9 and billing-modifier fields, and NORMETOPicPanel for picture panels. If any creation path still produced an old-type control, the cast would throw during layout. I need to check where these controls are instantiated. I also need to check that ValneVo.ToArray<normeto.libs.Billing> accepts billCodeList with the same generic shape CNIList.ToArray did. Finally, MeldeVo.GetEnumDescription should return the same descriptions for Field.FieldType, because that text goes straight into the duplicate report.

For testing, the build of the whole partial class is the first gate. After that, I'd load a record layout that has a text-field-type field, a defaults-F9 field, billing modifier fields with link_row 3 and with another value, and a picture panel, in both editable and read-only modes. I'd confirm each pick list is populated, the panel initialises with the account id, and read-only billing still comes from the settings' bill code list. In layout edit mode, a duplicated field should still produce the "Field:", "Field Type:" and "Page:" lines with the same description text as before.